The MTP device code still relies on the Syromex.Multimedia.MetaTags library for reading media metadata, and on its own temp-file stream type for files copied off the device. The goal is to drop the Syromex dependency, move metadata reading onto TagLib, and use the project's shared temporary-file stream type, so media reads and tag parsing keep working.

Right now, reading a file from an MTP device calls LIBMTP_Get_File_To_File into a local temp path. Only when the result is 0 does it open an AutoDelFileStream on that path; otherwise it returns null. Separately, the private MediaFile class implements Syromex's AbstractMetaFile.IFileAbstraction so the tag reader can work over a stream whose lifetime the caller owns. I want Syromex gone, so MediaFile should implement TagLib.File.IFileAbstraction. Its constructor already takes a name and a stream, which suggests it fits that interface's shape. Still, I need to check that its members match what TagLib expects, especially how CloseStream behaves, since it currently leaves the stream open.

For the temp file, I'm switching to A.TemporaryFileStream instead of AutoDelFileStream. That keeps one temp-file stream type in use, since the shared static field in namespace A is also being retyped to it. It probably deletes the file on dispose the same way, but I should confirm that.

The success and failure behaviour stays the same. Once the Syromex using directive is removed, every remaining reference to it in this file must be gone, and any callers that build tag readers from MediaFile need to move to TagLib too.

A test should check two things. On a successful read, the returned stream is readable and the temp file is removed after dispose. On a nonzero libmtp result, the method returns null.